In the ads test class, the expected log text for an interstitial ad request and its "HandleInterstitialLoaded" event is written out in full in more than one test. A change to that message or ad unit ID means editing several places that can fall out of step. Keep the expected text in one place, with the assertions unchanged.

Today two tests spell out the same two-line expectation. One checks the startup log after adding `GoogleMobileAdsImplement` to a new GameObject. The other, `ClosedInterstitialRequestsANewOne`, checks the log after `HandleInterstitialClosed`. Both expect "AdMob: InterstitialAd ca-app-pub-0000000000000000/1111111111 requested, color_bg 9B30FF" followed by "Admob- HandleInterstitialLoaded event received.", each line ending in a newline. The startup test puts the banner lines first. The close test puts "Admob- HandleInterstitialClosed event received" first.

I'll pull that shared block into a private const string on `AdsTests` and concatenate it in both asserts. A const fits because the value is a compile-time literal, unlike the `started` field, which holds runtime output. I won't make a helper that builds the message from an ad unit ID, since that adds indirection with no current need. The text has to stay identical, including the trailing newline after the loaded line and the differing "Admob-" and "AdMob:" prefixes. No production code changes, and both tests should keep asserting exactly the same strings as before.